On the settings page, the phone-remote card subscribes to phone connection changes each time it is built. When the page rebuilds that card, the old subscriptions stay alive until the whole page is left. The result is extra dispatcher calls and refreshes that pile up with each rebuild. Each card should stop listening once it is gone.

Right now the card-building code hooks a local PhoneChanged handler onto PhoneRemote.Changed. The handler dispatches Refresh at DataBind priority. One unhook is on the view's own Unloaded, and the timer comment says the timer also drops its PhoneChanged. The timer comment says each Render builds a new card, so a rebuild leaves the earlier card's handler still subscribed. Every later connection change then queues one Refresh per card ever built since the page loaded. That grows without bound while the page stays open.

I'll tie the unsubscribe to card.Unloaded instead. That fits the timer, which is already scoped to its own card. A rebuild that swaps the card out then drops its handler. Leaving the page still drops it, because the card unloads along with its parent. I'll update both comments to describe this. One thing still needs a look: WPF can raise Unloaded and then Loaded again if an element is re-parented. In that case the card would quietly stop refreshing. That seems fine only if cards are never re-attached after a rebuild, which I should confirm. A test should rebuild the card several times and check that one change triggers exactly one Refresh. It should also check that nothing fires after the page is left.